The AldeMex form code is hard to follow. Its locals have throwaway names: a "the" prefix like theActionIndex and theSelectedEvent, single letters like t and z, and vague names like GOTCopy. Some temporaries are stored only to be passed on once. I'd like the game-object editor's action handlers, and the similar code in the other forms, tidied so their names say what they hold. Nothing may change in behaviour. Editing, copying and keyboard shortcuts for actions must work exactly as they do now.

In the action-list handlers, the edit path reads NGO_List_Actions.SelectedIndex into theActionIndex. It stores that in Data.EditActionIndex. It then stores NGO_DD_Event.SelectedIndex in theSelectedEvent, only to copy it into Data.EditEventID. theActionIndex is used twice, once for Data and once for Functions.SetupEditAction, so it earns a local. I'll rename it to ActionIndex. theSelectedEvent is used once, so I'll assign the event index straight into Data.EditEventID. Both Data fields still get set before the dialog is shown, as the existing comment requires. The order of reads doesn't matter, because both are plain control properties read before anything else changes.

The copy menu item and the Ctrl+C key handler each build a ListBox.SelectedIndexCollection local only to pass it to Functions.CopyActions. I'll pass NGO_List_Actions.SelectedIndices directly. It's the same collection object, so every selected item in the MultiExtended list still goes through. The key condition, e.KeyCode == Keys.C with e.Control, stays untouched.

The same kind of cleanup applies to the other forms changed alongside this one. In the global variable editor, t and z become CategorySelectIndex and SetCategoryIndex. The unused exception variables ee come out of the catch clauses. The comment that quotes "t = 3" gets reworded to "a saved index of 3" so it still makes sense. The "var" loop local becomes GlobalVar. The public field GOTCopy on the new-folder form becomes GOTreeNodes. Because that field is public, every caller that assigns it needs updating, so I still need to search for remaining references.

There's no logic to test. Still, a quick check should confirm a few things. Editing an action opens with the right action and event. Copying several selected actions by menu and by Ctrl+C copies all of them. Deleting the last category still falls back to the previous index. And the project must build with no stale references to GOTCopy.